The gambling reveal popup gates its gem re-draw button on a draw type called `First`. That name suggests "the first draw" when the check really means "this draw may not be retried with gems". The draw-type naming is being corrected across the project, and this popup has to follow so it keeps building. The rule itself must not change: draws that may not be retried never show the gem button.

The popup checks `_gambleType` against `GambleType.First` in three places. During setup it hides `_btnReGambleByGem`, and the else branch hides it too, so the button is hidden at the start in every case. At the end of `RunBg` and of `RunSecond` it shows the button again, but only if the FirstEnterDungeon tutorial is complete and the type is not `First`. The enum member is probably being renamed to `NoRetry`, so every one of these references has to move to the new name. I'll also update the comment that spells out the rule, so it doesn't name a member that no longer exists. I'm not adding an alias or keeping both names: one member with a clear meaning avoids later code branching on a stale name.

This is purely a rename, and the behaviour should stay the same. Setup still hides the button in both branches. The EventGamble handling inside the else branch is untouched. The two reveal coroutines keep their waits, 1.5 seconds and 0.5 seconds, before the tutorial-and-type check. Any code that passes the old member into `OpenDirection` also needs updating, and that still needs a look elsewhere. A test should check three things. A `NoRetry` draw never shows the gem button after either reveal path. Other types show it only once the tutorial is complete. `EventGamble` still goes through its own setup.